The ImController tests need a client that streams progress reports, but that client can only be built inside EventHubListenTests. The line-by-line listening client, which prints each progress report and response on its own line, should be shared so other tests in the "service process" collection can use it.

Today EventHubListenTests keeps a private ListenerSource constant and a private static Lazy<string> Client that builds a signed client through ServiceFixture.BuildClient with TestSigning.Maker. Its nested Listener starts that client under mono with the service endpoint, working in the client's directory. The ImController test is being rewritten to send a Demo.Echo request through a real client and check that a 50% progress report arrives before the answer. It needs exactly this listening client, so keeping the client private here would mean compiling a second copy.

I'm moving the source and the lazy build into ServiceFixture as ListeningClient, next to the existing client source there. Then both test classes share one compiled, signed assembly per run, and Lazy still builds it only once. In this file the two private fields go and the Listener constructor changes: it reads ServiceFixture.ListeningClient.Value into a local and uses that for the program path and the working directory. Behaviour stays the same, so the existing listen tests should pass unchanged. The new ImController test pins down the ordering: progress on the first line, response on the second.